The game flow code references tutorial step names (TutorialStepsStoryMode) and pulls in the IMCommon and IMCommon.LootCrate namespaces. Neither resolves in this project, so the game flow file does not compile. The story-mode tutorial steps must keep working as before: dinner with Mada, first Water Dragon fight, fourth battle. They should refer to the project's own named tutorial steps so the build succeeds.

In the story-event switch, case 4 raises the player's TutorialStep to DINNER_WITH_MADA if it is below that. Case 7 sets it to FIGHT_WATER_DRAGON only while it is still below START_FOURTH_BATTLE. It does not advance further, because the player still has to enter their second tap battle. All three names come from TutorialStepsStoryMode, which probably came in through the IMCommon usings. Those namespaces are not part of this project, so the file fails to build. Other files hit the same kind of broken reference, for example currency enums in the collection and achievement windows.

The project will get a tutorial-step enum of its own, eTutorialStep, holding DINNER_WITH_MADA, FIGHT_WATER_DRAGON and START_FOURTH_BATTLE. It will be documented as naming the values of BridafenGlobalVariables.TutorialStep. I will switch the casts to it and drop both IMCommon usings, rather than recreating the old enum or keeping a dependency that does not resolve. The comparison logic stays exactly as it is: strict less-than checks, and the deliberate choice to set FIGHT_WATER_DRAGON rather than START_FOURTH_BATTLE. Still to check: that nothing else in this partial class used IMCommon or LootCrate types, and whether the new numeric values match what saved TutorialStep values expect. A test should pin down that case 4 moves a low step up to DINNER_WITH_MADA, and that case 7 never lowers a step already at or past START_FOURTH_BATTLE.